The MainWindow code carries noise that makes it harder to read and review. There are null-forgiving operators where the value is already checked, explicit delegate wrapping that isn't needed, and tuple parameter names that don't say what they hold. The same cleanup is happening across the other MainWindow parts. I want this file tidied so it reads consistently, with no change in what the window does.

In the pricing message, `price!.Value` sits inside a branch already guarded by `price.HasValue`, so the `!` adds nothing. `ActionLog` wraps its lambda in `new System.Action(...)` before handing it to `Dispatcher.BeginInvoke`. The C# version in use should let the lambda convert directly, because `Log` returns void and the lambda therefore infers to an Action. Dropping the wrapper keeps the default dispatch priority, so log lines still reach the UI thread the same way. The optional `replacing` parameter of `GuaranteeCheck` is typed `(string Op, ISet<string> Products)?`. I'm renaming its elements to `file` and `societa`, probably to match how the method body and its callers treat the pair. I still need to check those call sites. A tuple literal passed with different explicit element names draws a compiler warning, and any `replacing.Value.Op` or `.Products` access would stop compiling.

This is the same kind of work the sibling parts are getting: named tuple elements instead of `Item1`/`Item3`, clearer local names such as `insufficient` and `company`, and shorter type names. It fits to do it here rather than leave one file inconsistent. Nothing should change behaviour. A test or manual check should confirm that the guarantee lines and the insufficient flag from `GuaranteeCheck` are unchanged, with and without `replacing`. It should also confirm that action log lines still show up indented in the window log.